The billing form for meter change-outs no longer builds against the current permission and form-mode types. It still checks access with the old permission identifiers and access levels, and its permission-changed handler tests a form mode that is no longer how the form is locked. Users need the same behaviour as before: anyone below add rights on change-outs can see the prior and current read dates and the prior read but not edit them, and the read dates lock in view mode. The form should compile and enforce this again.

The form gates its editable fields on one permission check in three places. In the setup code, if `AccessManager.GetPermission(PermissionID.MeterChangeOuts)` is below `PermissionAccessLevel.Create`, the prior and current read date pickers are disabled. In the grid setup, the same comparison sets `ReadOnly` on the prior-read decimal column and `AllowNegative` on the current-read column. One of these checks spells out `NORDABEX.UMS.FWK.UI.NordabexForms.PermissionAccessLevel.Create` in full, and the other two use the short name, so the form is not even consistent about where the level comes from. `MeterChangeOuts_PermissionChanged` then disables the date pickers when the mode is `FormMode.Browse` or `FormMode.View`.

The need comes from the permission model the client now uses. Access is keyed by activity and by access permission, so the change-out check becomes `UMSActivity.ChangeOut`, and the "create" threshold becomes `AccessPermission.Add`. The old identifiers are probably gone or no longer map to the right rows, and I should confirm that `GetPermission` has an overload taking `UMSActivity`. Other files in the same area are being adjusted together, including new using aliases, a reading-severity enum and an added report enum member. This file only needs its own references brought in line.

I swap identifiers and keep the logic. Each comparison stays a strict "less than", cast to int on the right, so a user with exactly `Add` can still edit the dates and the prior read. I could put a helper or a cached flag in front of the three checks, but that is a separate refactor. Keeping the expressions inline means each site still matches its neighbouring code. The `AllowNegative` expression keeps its current sense. Whether it belongs under that permission is a separate question and worth its own look.

The permission-changed handler needs more care. I reduce the condition to `NORDABEX.UMS.FWK.UI.FormMode.View` and qualify the name fully, matching the parameter type `NORDABEX.UMS.FWK.UI.FormMode`. Dropping `Browse` changes behaviour if that mode is still raised. It probably is not a member of that enum any more, but I need to confirm that before relying on it. If browse does still occur and the pickers should stay locked, the other branch of the handler is where that would surface.

A test should cover both sides of the threshold. With `GetPermission(UMSActivity.ChangeOut)` returning one below `AccessPermission.Add`, both date pickers should be disabled and the prior-read column read-only. At exactly `Add`, both should be editable. Raising the permission-changed handler with `FormMode.View` should disable both pickers. A further case should pin down what happens for the other modes, so that the removal of the browse check is a deliberate choice rather than an accident.